The workflow server code no longer builds against the current IxsType enumeration. The settled-documents listing and its sibling filters still compare odType with members such as Su and Fun, which the enum no longer uses under those names, and other listings in the same server use yet other spellings. Every place that distinguishes an organisational unit from an officer should use the enum's real member names, so the server compiles and each owner filter behaves as before. The doc comment on VyrizenePisemnosti should name the same members, and the namespace of shared database names should be reachable here.

VyrizenePisemnosti and a second listing method further down in this class branch on odType to add the owner condition. For a unit they filter wflspid.ixs_su_akt by ixsOd and add the function-group and access filters through PridejFiltrNaSkupinuFunkci and PridejFiltrNaPristup. For an officer they filter wflspid.ixs_fun_akt. Any other odType adds no owner condition. The comparisons use IxsType.Su and IxsType.Fun, but the enum's members are now IxsSu and IxsFun. Across the server the same two cases are spelled several ways (ENUM_FUN, FUN, DEV, FUNKCE, SPISOVA_UZLINA), so the build fails in several places for one cause.

I could add aliases to the enum so old spellings keep working. That would keep the inconsistency alive and let readers guess which alias means what. Renaming every use to the real members is mechanical and leaves one spelling. In these two methods I only swap the member names. Each branch keeps the column it filters on and the extra filters it adds, and the fall-through for other odType values stays untouched. The summary comment on VyrizenePisemnosti should name IxsType.IxsSu and IxsType.IxsFun so it matches the code. I also re-enable the using for Telvovio.Support.Database.Common, because shared table and column names live there now and this class is probably meant to draw on them. The other listings and the fulltext check on the database type get the same kind of rename in their own files. Anything else still using an old member name needs a look too.

The first test is that the server compiles. Beyond that, a test should pin down the conditions built for each odType in both methods. IxsSu yields the ixs_su_akt condition plus the function-group and access filters. IxsFun yields only the ixs_fun_akt condition. Any other value yields no owner condition, leaving the date range and general filters alone.